The shared configuration class has grown some confusing names and a hard-coded value. The learned-substitutions data file field carries a typo in its name. The name of the RSA key container setting suggests a credential store. The local API address always points at port 52051, even when the API port is set to something else. Helper code nearby also uses throwaway local names. I want the names to say what they hold and the API address to follow the configured port. Behaviour and stored file names should otherwise stay as they are.

Right now the configuration statics include `LearingSubstitutionsDatafile` and `CredentialStore`. The first is misspelled. The second is really the RSA key container name passed to `GetKeyFromContainer`, not a store of credentials. I'll rename them to `LearnedSubstitutionsDatafile` and `CredentialKeyContainer` and leave their string values alone, so "LearnedSubstitutions.xml" and "MyMediaForAlexaKeys" stay the same. Existing data files and the existing key container keep resolving. Every reference has to move with the renames: the key-pair code that calls `GetKeyFromContainer`, and whatever loads or saves learned substitutions, which still needs a look. The compiler will flag any reference I miss.

The local API URL property builds "127.0.0.1:52051/api" with the port written into the string. Changing the port setting therefore doesn't change where internal callers connect. I'll build the URL from `WebPortAPI`, which is probably already the configured API port member, instead of adding a new setting. I still need to check that its default matches 52051, or the out-of-the-box address would shift.

`CreatePasswordHash` assigns to a local and then returns it. Returning the `BitConverter.ToString` result directly gives the same output with one fewer variable. In the related files I'm also renaming vague locals (drive2, sw2, sr2, scTemp, msg, thefile, tempHistory, _persist) to descriptive names with no behaviour change.

Tests should pin down three things:
- The API URL reflects a non-default port, for both the http and https schemes.
- `CreatePasswordHash` returns the same hex string for a known input as it did before.
- The file-name and key-container constants keep their exact values.